In RestorePersistedStates, the local variable holding the cast Acti9 Active device is named `deviceInto`. That reads like a typo and hides what the variable is. It should get a clear name so the method is easier to read and maintain. Behaviour must not change.

RestorePersistedStates casts `device.Device` to DeviceActi9Active and stores it in a local called `deviceInto`. It checks whether its EventInfo is null or empty and, if so, fills it from GetAllEventInfo(). It then loops over the entries and sends a "GET Storage.{id}" query for each one. The name `deviceInto` looks like a slip for "deviceInfo", or like a leftover. Either way it says nothing about the object being the Acti9 device. I am renaming it to `acti9Device` because that names the type without clashing with the `device` parameter.

This is a pure rename inside one method, so every use of the local has to change together: the null and count check, the assignment, and the foreach source. I am not touching the `as` cast that is never null-checked, or the odd double spaces, so the diff stays a rename only. No other file refers to a method-local, so nothing else needs updating. Existing tests for restoring persisted state should pass unchanged, and a compile is the main check.